The OData filter builder in the VALRILIA.OData namespace produces wrong or broken filter text in several common cases. CrossCompany with no predicate puts "cross-company=true" inside $filter instead of sending it as its own query option. Null values, negations (!x.Flag), static Enumerable.Contains calls and arithmetic operators (+, -, *, /, %) are dropped or mistranslated. An empty collection in an IN list throws. Numbers and dates are formatted with the current culture, so a decimal comma can appear on some machines. All of these should produce valid, culture-independent OData filters.

Today CrossCompany has two branches. With a predicate, it builds the predicate text and appends "&cross-company=true". Without one, it adds "cross-company=true" to an empty filterOption and passes that as the $filter value. The server then reads a filter expression that is really a separate query parameter. In the no-predicate case the fix is to return query.AddQueryOption("cross-company", "true") directly and skip $filter altogether. I keep the predicate branch as it is and update the doc comment to describe the new behaviour.

ToStringValue calls value.ToString() with no null check, so a captured null throws instead of producing the OData literal null. I add that check first. The DateTime branch and the fallback both use the current culture. A decimal on a German machine comes out as "1,5", and the date separators can change too. I pass CultureInfo.InvariantCulture to String.Format and use Convert.ToString(value, InvariantCulture) for everything else. That keeps the existing behaviour for strings and dates and makes numbers stable.

In the member-access path, collections are flattened into a comma list. An empty collection then calls sb.Remove(sb.Length - 1, 1) with a start index of -1, which throws, and the existing comment even admits it. I only trim the trailing comma when the builder has content and otherwise return an empty string. That yields "IN ()", which is at least a deterministic filter rather than an exception. Whether the server accepts an empty IN list still needs a look.

UnaryExpression currently unwraps every operand, which is fine for Convert nodes but silently drops negation, so !x.Active becomes x.Active. I special-case ExpressionType.Not to emit "(not ...)" and leave the other unary nodes unwrapped as before. The MethodCallExpression branch assumes an instance call such as list.Contains(x.Field), taking the field from Arguments[0] and the list from Object. For the static extension Enumerable.Contains(list, x.Field), Object is null and the arguments are reversed. Choosing based on whether Object is null handles both forms without changing the instance path.

The operator mapping falls through to an empty string for arithmetic, so x.A + 1 gt 5 becomes "x.A1 gt 5". I map Add, Subtract, Multiply and Divide to the existing FilterOperations members. I believe Addition, Subtraction, Multiplication and Division exist there, but I should confirm before relying on them. Modulo gets a literal " mod ", since no FilterOperations member for it is apparent. Other unmapped operators keep the empty-text behaviour.

Tests should pin down these cases:
- CrossCompany() with no predicate adds no $filter option and sets a cross-company option to true.
- A null captured value renders as null.
- A decimal such as 1.5 renders with a dot under a comma culture, and a DateTime renders as yyyy-MM-ddTHH:mm:ssZ regardless of culture.
- An empty list gives "(Field IN ())" without throwing.
- !x.Flag yields "(not Flag)".
- Enumerable.Contains and List.Contains produce the same IN text.
- Each arithmetic operator appears between its operands, including mod.